The shared effect helpers used by the Demon Slayer character spells carry an unclear "W12" prefix: the arc, burst, base effect class, follow class and helper kit. Nobody reading the Tengen, Rengoku, Nezuko or Giyu effects can tell what it refers to. Give these helpers a name that says which family of spells they serve, without changing how any effect looks or behaves.

TengenFx draws its X slash as two arcs rolled plus and minus 45 degrees about fwd, and its Pop step spawns the game explosion VFX and then a gold burst. Both go through W12Arc.Play and W12Burst.Play. The Rengoku, Nezuko and Giyu effects use the same helpers, and their classes derive from W12Fx or W12Follow and build lines and shapes through W12Kit. What "W12" means is unclear, and it says nothing about these effects all being Demon Slayer ones. So I'm renaming the whole set to DemonSlayerArc, DemonSlayerBurst, DemonSlayerFx, DemonSlayerFollow and DemonSlayerKit.

I could leave aliases or wrappers under the old names, but they would keep the confusing name alive. A plain rename everywhere is cleaner. Every argument stays exactly as it is, including the 0.7 radius factor, the 110-degree sweep and the burst count of 30 in Tengen, so nothing should look different in game. The helper definitions need renaming too, and I still need to check the remaining call sites so the build compiles. The compiler is the main guard here. A quick check that Tengen's X and its pop still appear would be enough.